Circuit symbol families come out without labels for their text attributes. Each attribute should get a label at its origin, driven by a family parameter named after its tag and switched by a "<tag> Visibility" Yes/No parameter, matching how annotation labels already work.

The symbol creation class already builds annotation labels through createAnnotationLabels. By its description, that places a label per attribute, backs it with a tag-named parameter and adds a visibility switch. Circuit symbols have no equivalent path, so their CTextAttribute lists are never turned into labels. This work is phase B, alongside the form primitives (Extrusion, Blend, Sweep, Revolution, SweptBlend), which are also getting create/addConstrains/setSubcategoryToElement entry points. So for now I only fix the contract: a public bool method taking the attribute list that throws NotImplementedException until the body lands.

I keep it separate from createAnnotationLabels, not branching inside it. The placement differs: each label goes at the attribute's own origin, and the symbol may need its own handling. The return is marshalled as U1, like the neighbouring methods, so native callers read a one-byte bool. Failures go into errCount and errInfo and return false, not an exception. The body still has to cope with an empty list and with repeated tags that would clash on parameter names; I still need to check how the annotation path handles those. For now a test can only confirm that the method throws. Later tests should pin down one label per attribute, the parameter names and text, and a visibility parameter for each tag.